The current-output chart code no longer builds against the updated service contract. Its Polarity enum now has the members Positive, Negative and AbsoluteValue, and the old Unipolar, Bipolar and BipolarSymmetric names are gone. The chart has to compile again and draw each mode as it did before: a mirrored curve with a symmetric X range for the absolute-value mode, and the flat cut-off on the unused side for the one-sided modes. Until this is fixed the current-output service cannot be built or shipped.

The chart builder compares _inputParams.Polarity against contract enum members in three places. The point loop checks for BipolarSymmetric to decide whether to feed Math.Abs(x) into CalculateLinearValue. GetBounds uses it to choose -MaxX rather than MinX as the lower bound. ApplyBipolarRange returns early unless the polarity is Unipolar or Bipolar. For Unipolar it overwrites Y on points with X <= 0, and for the other case it does so on points with X >= 0. Those member names no longer exist in the contract, so I map them by behaviour rather than by name. BipolarSymmetric, the mirroring mode, becomes AbsoluteValue. Unipolar, which flattens the non-positive side, becomes Positive. Bipolar, which flattens the non-negative side, becomes Negative.

A plain search and replace of "Bipolar" would be wrong. It would send the old Bipolar member to AbsoluteValue and swap the one-sided modes. I also leave the comparison operators and the X <= 0 and X >= 0 boundaries exactly as they are, so that the point at zero is handled as before. The comments still say "bipolar", which is harmless. The HMI.Core.Assertions using goes away because that namespace probably no longer comes from the updated libraries. I still need to confirm nothing in this file uses it. Other parts of the solution are moving to the new framework names at the same time, such as PopupResult.Yes and NotificationLevel.Error, and the parameter mapping that fills Polarity as an int changes too. Its cast to the enum probably still needs checking against the new ordinal values.

Tests should cover each mode. With AbsoluteValue, GetBounds should return (-MaxX, MaxX) and f(-x) should equal f(x). With Positive, every point at X <= 0 should be flattened. With Negative, every point at X >= 0 should be flattened.